The player tests cover buying horses and moving them between paddock and box, but nothing checks the horse info window or selling a horse. I want an end-to-end test that opens a bought horse's info window, confirms it shows the horse's name and ride productivity, and sells the horse through the confirmation popup. It must confirm the money credited, the horse removed, the box freed and the window closed.

The existing tests in this fixture drive the game through helpers like Start, BoardOpen, BuyHorse, TapHorse and Type("press …"), then assert on components such as the paddock's Get_HorseCount and the horse's transform parent. Selling a horse from its window has no coverage, so a regression in the info context button, the window contents or the sell flow would go unnoticed. I'll add a new Fact alongside these rather than extend an existing one, so a failure points straight at the window and sell path. I'll reuse BuyHorse to get a stabled box and read its HorseData_Stabled before doing anything else.

The test taps the horse, presses infoContextButton, waits some frames, and looks up Window_Horse via Shown. Checking every TextMeshProUGUI text, inactive ones included, for data.Name and the ride productivity string keeps the test independent of the window's layout. For selling, I record Money and the price from Horses.Get_HorseSellPrice, and pin the price to BaseProductivity times 300 so the pricing rule is fixed too. After sellHorseButton and okayButton on the popup, money must rise by exactly that price. Horse count must drop to zero, the box must report Get_HasRoom, and the window must be gone.